The rule tests check that items and folders in config.xml come back intact after a save and load. Nothing checks the same for the user's option settings. Pinned rows, the right-top info item, physics, the double End key action and the background image could all quietly fail to come back after a restart, and no test would notice. I want a test that saves a set of non-default options, resets them, loads them again and confirms every value returns. The existing config round-trip test should also start from an Options item written the way the program itself writes it.

Right now the config round-trip test builds its Options item with Device.App(3, "Options", "1"). That helper copies the display name into FullName. The program's own Options item probably uses a different FullName, hypertouch, so the fixture doesn't match what really gets saved. I'll add a Device.Options string in the same form makeItems writes and use it in that test. The order assertion (Options, 웹, 폴더 at indexes 0, 1, 2) should still hold.

The bigger gap is options.xml. Configuration holds static settings, and HyperTouchMain has saveOptions, which is public, and loadOptions, which is non-public. I'll set PinnedLine to 2, RightTopItem to TopItems.Time24, UsePhysics to false, DoubleEndKeyAction to 1, UseBackgroundImage to true, and BackgroundImage to a path with backslashes. Then I call saveOptions. Next I set every one of those fields to something different, so a load that silently does nothing can't pass. Then I call loadOptions through reflection. Restarting the device would also reload the options, but it rebuilds the form and does a lot more, which blurs what's being tested. Calling loadOptions directly keeps the test about serialization alone.

The edge cases worth pinning are these: the int fields should come back as numbers, the enum-backed RightTopItem should compare as an int, the booleans in both directions, and the string path should survive XML escaping. The test changes Configuration statics, so it depends on Device restoring them afterwards; its settings dictionary probably does that on dispose, but I should confirm. Device also now caches named_icons.ck to a side file, because the program deletes the original once unpacked. Later test runs depend on that cache, since namedIcons is static and read only once per run.